In the dispatch summary, shipments of the consigned type whose consignment entry is already owned by the consignment side (present and not marked Consigned) drop out of the totals entirely. Their money is correctly left out to avoid double counting, but their measures are lost as well, so the summary under-reports those quantities. Those rows' measures should count while their money stays excluded.

In the shipment loop, a row whose ShipmentConsignmentType is Consiged is checked against the consignments dictionary. If an entry for SHI_DEL_Id_Consignment exists and its Consigned flag is false, the code hits `continue`. That skips the Income, Cost and Result accumulation, which is the intent. But it also skips everything after the if-block, including the measure counting further down. The comment above the check even says so. So the bug is that `continue` is too blunt. It should skip only the money.

I keep the existing logic and invert the condition. The money work runs only when the entry is missing or already Consigned. When missing, it still first creates a ConsignmentSummaryInfo with Container false and Consigned true. When the consignment side owns the entry, the block is simply passed over and control falls through to the measures. I prefer this to moving the measure code above the check, because that would reorder the loop body for no gain. The following comment says rows tied to a consignment add no money below, so money should not be double counted. I still want to confirm that nothing after this point assumes these rows were filtered out. A test should use an owned consignment entry plus a consigned shipment row, and check that the measures include the row while Income, Cost and Result stay unchanged. It should also cover the missing-entry and Consigned-true paths, where money still accumulates as before.